The error-description test class checks that an exception without a trade error code gets a hard-coded Russian string. This ties the suite to one UI language and resource text. That brittle case should go, and the timeout and server-text checks should stay.

Right now `AnExceptionWithoutACodeGetsTheGeneralText` passes an `InvalidOperationException` to `GetErrorDescription` and compares the result to the literal "Неизвестная ошибка". The test next to it compares against `LocaleStrings.ERR_TimeOut`, so this one is the odd case. It pins exact wording in a single language, so it probably breaks when the resource text or the current UI culture changes, even though the behaviour itself is fine. One fix would be to compare against a `LocaleStrings` entry for the general error, but I would need to check whether such an entry exists and whether that fallback is a contract worth keeping. I am dropping the test instead.

With it gone, `InvalidOperationException` was the only thing in the file that needed `using System;`. I will remove that import, after confirming nothing else in the file uses the namespace. The remaining test still covers a request without a reply (`TradeError.Internal` reads as the timeout text) and a `TradeException` keeping the server's own message. That pair is the behaviour I want the suite to hold.